Users who lay a track in DogTracks have no way to get it out of the app as a GPX file. From the laid-track screen's bottom sheet they should be able to export the track as a GPX file, named after the track, and hand it to the phone's share sheet. That way they can send it to other mapping apps or to other people.

This is a test-only change: I'm adding a fact to RunTests that pins down GPX export from the laid-track screen. I'm reusing the existing OpenLaidTrack helper with one article at step 5 and getting the LaidTrackViewModel through CurrentViewModel. The flow should mirror what a user does. First ShowBottomSheetCommand runs, then ExportAsGpxCommand is awaited, and it is probably an async relay command on the view model. The tests already route platform side effects through PhoneOutbox, so I assert on its last item. It must be of kind "share" and carry exactly one file. That file name must end in "Track.gpx", which probably comes from a track name like "Forest Track" set up in the helper.

Checking the file name alone isn't enough. I also read the file from disk and check two things: it contains a "<gpx" root, and "Forest" shows up in it, so the track's name actually reaches the export. I'm not asserting on individual coordinates, to keep the test from breaking on formatting details. The new Microsoft.Maui.ApplicationModel using is probably needed for the share types the fake outbox records. The view model and its share plumbing still need a look to confirm the command exists with this name.